Some names and one comment in the installer engine say the opposite of what the code does, which makes it easy to misread. The pre-upgrade backup step calls settings.json, the install manifest and the user-data folders "excluded", yet they are handed to the backup routine as the content to preserve. The uninstaller cleanup keeps a set of executable paths under a name suggesting directories, and the purge loop uses a cryptic short variable. Please make these names and the comment match the actual behaviour, with no change to what the installer does.

In the pre-upgrade backup method, a comment says settings.json, the manifest and the user-data folders are "left out of the backup". The two arrays are named excludedFiles and excludedDirs, and they go straight into InstallerEngineCore.CreatePreUpgradeBackupAsync. These are exactly the things a pre-upgrade backup should protect: user saves, data, registry, saves_vault, config_history, settings and the manifest. So the routine probably treats them as what to copy, and the comment and names are the misleading part. Before I rename them I need to look at that method's parameter names and body to confirm it. If it really does exclude them, the fix is a behaviour change and not a rename.

The uninstaller cleanup builds a HashSet called hostDirs. Its entries are built with Path.Combine from installDir, optionally "app", and UninstallerExeName. They are full paths to the executable, not directories, and the loop variable is already called hostExePath, so the set name disagrees with how it is used. I'll call it uninstallerPaths. In the purge loop over ProtectedRuntimeNames, pPath is hard to read next to protectedName. Renaming it protectedPath makes clear it is the resolved, EnsureWithinDirectory-checked form of that name.

I'm choosing to keep this to renames plus a rewritten comment and to leave the logic alone. Folding the arrays into shared constants, or restructuring the uninstaller deletion, would mix a readability fix with behaviour risk. All of these identifiers are locals, so nothing outside these methods has to change. The dry-run early return, the StringComparer.OrdinalIgnoreCase comparison on the path set, and the file-versus-directory branches with their removedCount accounting all stay as they are.

Because behaviour is unchanged, a new test isn't strictly required. Still, a test that runs a pre-upgrade backup against a populated install directory and checks that settings.json, the manifest and a file under saves appear in the backup would pin down the meaning the new comment asserts. That would catch any future drift between the wording and the behaviour.